The viewer breaks in three ways. Opening a file that is not a readable Canon raw (wrong byte order, unknown format, broken JPEG block, or no raw image at all) is not reported to the user, and the loading animation may stay on screen. Without a saved start location, the startup folder is computed wrongly on Mono and other non-Windows systems. After the view is resized, the picture is not redrawn around the point it was centred on. Opening a bad file should show an error message and leave the viewer usable.

When a thumbnail is picked, the form calls rawReader.OpenRaw, then ReadMetadata, then ReadRaw, with nothing in between to catch a failure. The return value of ReadMetadata is ignored. A file that is not a Canon raw makes the reader throw InvalidFileContentException with messages such as "Unrecognizable byte order" or "Invalid JPEG block start". That exception escapes the form's handler, and the animation panel probably stays visible. I will wrap the open, metadata and decode steps in a try block. A false result from ReadMetadata becomes the same exception with "No raw image found in this file". The catch hides aniPanel, shows the message in a MessageBox, and returns rectRet early, before ThumbList.SelectedElemThumb is set. I catch only this exception type, so real I/O faults and bugs still surface. The reset of m_ShownImgMeta and ViewBox.NullRawData stays after the metadata check, so a file rejected at that point does not discard the image already shown.

The default start folder takes the assembly CodeBase and drops its first eight characters. That assumes a "file:///C:/" shape. On Mono the path begins with "/", and that slash is lost. I will use new Uri(...).LocalPath and turn backslashes into "/" before cutting at the last slash. The config defaults code builds the same path the same way, so it needs the same fix.

On a resize, CreateBitmap makes a new empty bitmap. Assigning ViewBox.Center to itself probably triggers a refill around the same centre.

Tests should check that each bad file gives its exact message, and that the form starts in the configured folder.